In the view export service, the loop variables in two loops are named `fv`: the per-view PDF export loop and the DWG rename loop that matches exported files back to views. The name is cryptic and reads like an abbreviation of something the code no longer uses. Anyone maintaining these loops has to stop and work out what `fv` means. The loops should read plainly so that a reviewer understands at a glance that each iteration handles a single view. Export behaviour, file naming and matching must stay exactly as they are.

Two loops in this service iterate over views with a variable called `fv`. The first walks `printable`, resolves a file name through `ViewFilenameFormatter.Resolve(opts.NamingTemplate, fv, doc)`, sets `pdfOpts.FileName` and exports a single element id built from `fv.Id`. The second walks `views`, ordered longest name first, resolves the `{Name}` template to find an unclaimed DWG, then resolves the real `template` to build the target path. In both loops `fv` is simply the current view. The short name makes the resolve calls and the `ElementId` construction harder to read than they need to be.

I'm renaming the variable to `view` in both loops and nowhere else. Each loop keeps its current structure, its try/catch and the order of the calls. The lambda in the `OrderByDescending` call already uses `v`, so the new name does not collide with it. I still need to check the enclosing methods for a local or parameter already called `view`, because C# rejects a loop variable that shadows an existing local. The lambda inside `newDwgs.FirstOrDefault` uses `f` and refers to `sanitisedName`, not the loop variable, so it needs no change. The comments talk about views in general terms and mention `fv` nowhere, so they can stay as they are.

Because this is a pure rename, behaviour should not change at all. The existing quirks remain as they are: two views that resolve to the same name still overwrite each other's file, and a claimed DWG still leaves the pool even if its move fails. No new test is really needed. The existing tests, if any cover PDF export naming and DWG matching, should pass unchanged. A build confirms the rename is complete and has not clashed with another local.